The engine animation code that drives the crank rod, control rod, piston and governor is hard to follow because its locals carry throwaway names like pos2, pos3, a, a2, angle2, angle3 and yy. Anyone adjusting the linkage geometry has to reverse-engineer which number is a rod length, which is a position and which is the governor arm's drop. I'd like these locals to say what they represent, with comments that still read correctly. Nothing about the animation's behaviour or the visual result should change. This is purely to make future tuning of the mechanism less error-prone.

The update routine takes the rotor's z rotation, shifts it by 90 degrees and converts it to radians as angle. From that it places the connecting rod on a 0.2-radius crank circle centred 1.8 up, and tilts it with an arcsine of x over 0.86666. It places the control rod on a 0.04-radius circle using angle minus a quarter turn, and tilts it with an arcsine over 1.5. It sets the piston height by subtracting the vertical leg of the rod triangle from the rod's y. Further down, the governor computes a ball angle from speed through an arccosine, then a vertical drop for a 0.7-long arm. That drop moves both governor rods and the horizontal bar.

The problem is readability, not correctness. pos2 is really the rod's pivot position. a is the rod length, and the existing comment even starts with "Rod length." just to explain the letter. angle2 and pos3 belong to the control rod, and a2 is its length. angle3 is the governor ball angle, and yy is the arm's drop. The comment about yy already describes it as a vertical drop, so the name should carry that meaning. I'll rename them to rodPosition, rodLength, controlRodAngle, controlRodPosition, controlRodLength, ballAngle and armDrop.

I considered pulling the magic numbers (0.2, 1.8, 0.04, 0.86666, 1.5, 0.7, 1.019) into serialized fields or class constants. That would widen the change, alter the component's inspector surface and invite accidental retuning. For now, meaningful local names do the job and keep the scope small. The rod-length comment can lose its "Rod length." prefix, since the variable name says it. I'll reword it to state that the crank radius 0.2 is below the rod length, which keeps the arcsine argument within -1..1. That guarantee is worth keeping visible. The rod's x is 0.2 times a cosine, so its magnitude stays at most 0.2, well under 0.86666. The control rod's x is at most 0.04 against 1.5, so that arcsine is bounded too. The governor comment about the arccosine argument never exceeding 1/1.019 stays as is, because it doesn't depend on any name.

Edge cases are just the ones a rename can break. Every use has to be replaced consistently. In particular, the piston line uses the rod length twice and the rod x twice, and the new names have to fit the existing expression unchanged. The ball angle feeds four rotations with alternating signs: govBall1 positive, govBall2 negative, govRod1 negative, govRod2 positive. Those signs must stay exactly as they are. The drop is negated for all three positions, with the rods offset 0.1 and -0.1 in x. I also need to check that none of the new names clash with fields or locals elsewhere in the method. rodLength and rodPosition are the most likely to collide if the class already has similarly named members. That still needs a look across the file before I commit to them.

Nothing outside this method should need to change, since these are all method-local. The serialized transforms (rod, controlRod, piston, governorCog, govBall1/2, govRod1/2, govHBar) keep their names, so scenes and prefabs are unaffected.

A test, if I add one, should pin behaviour rather than names. For a few rotor angles and speeds, the local positions and Euler angles of the rod, control rod, piston, governor balls, rods and bar should be identical before and after. That includes the resting case where speed is zero and the ball angle is about 11 degrees.